The ticketkindShop service contract is declared twice: this file carries its own copy of the auto-generated interface next to the hand-written IticketkindShopService, and that copy also lives in its own file. The project should compile with one definition, with the service still exposing the generated operations.

Right now this file holds IticketkindShopService with the hand-written GetDataTable family of operations. Below it, inside the "自动接口" region, sits a full copy of the generated interface, which also exists in IticketkindShopServiceAuto.cs. Two identical declarations in the same namespace make the build fail. That separate file is the copy I keep, because it carries the operation names the WCF contract depends on. I don't delete the block here. I wrap it in an #if on a symbol nobody defines, so the text stays readable but never compiles. I also add a short comment saying which copy is authoritative.

Separately, IticketkindShopService should inherit IticketkindShopServiceAuto. The service then still exposes the generated operations alongside the hand-written ones. The implementing class probably has to satisfy both interfaces, and it needs a look to make sure no method is now declared twice across the two. A test should check that the project builds and that the contract still lists both the manual and the generated operations.